The data service's server check should report whether the web service answers the database-name request, the way the other services call the shared web API. Today it does not reliably do so. Also, after a reload the list's sort is reset to "no order". A reloaded list should instead come back in the default ascending order, with no column chosen.

The connectivity check resolves a client from IWebClientFactory. It wraps DatabaseInformationApiController.GetDatabaseName() in a new Uri and calls SendAsync with only the message. The new AuthenticationService reaches the API controllers through a static import of WebApi and passes the route helper's result straight to HttpRequestMessage. I mean to follow that pattern here. The route is probably relative to the client's BaseAddress. If so, building an absolute Uri from it throws, the catch turns that into false, and the check fails even when the server is up. Passing the route straight to HttpRequestMessage lets the client resolve it against BaseAddress. Calling SendAsync with CancellationToken.None matches the other callers and avoids depending on a one-argument overload, which the custom client type may not expose. I still need to check that.

ClearSortValue sends a SortDataGridCommand.Parameter with Order.None and an empty column. I want the reset to mean the default ascending order, so I switch the order to Order.Ascending and keep the empty column. I also update the comment. I should check whether other callers or the sort command still rely on Order.None. Tests should pin two things: the check returns true against a reachable address and false when nothing listens, and a reload leaves the sort at Ascending with no column.